Some comments in the player and boss control code describe behaviour wrongly or leave parts out. That misleads anyone who edits invincibility timing, skill 2's collider handling or crash handling. The comments should match what the code actually does, with no change to behaviour.

The comment beside the onFeverFinish call says a 3 s invincibility run is started "as well". That reads as a second, extra run. As I understand the code, there is one invincibility period, and it lasts 3 s instead of 1 s when the callback is set, so the comment should say that. The skill 2 note lists the exits that must restore Params.v3_ColliderInitial* as SkillActiveTime, Stop and Finish. It leaves out BigCrash, which is probably also a way out of the skill. That gap matters because someone adding or reworking an exit relies on this list. In the boss code, the comment about bl_CrashMotion being off names only the crash animation and onCrash as skipped. onCrashAfter should be named too, since it is probably reached only through transformControl.Crash().

These are comment-only edits, so no runtime behaviour changes and there is nothing new to test. Before wording them, I still need to confirm three things. The BigCrash path must really reset the collider center and size. The 1 s default must be what the invincibility code uses. onCrashAfter must not be called from anywhere outside Crash().